After the girl dies and the level restarts, her visible skeleton stays in the ragdoll's collapsed pose. The default pose she is reset to is empty, so nothing puts the bones back. The scene built for tests should give her a real default pose that matches the skeleton as it is first built. A restart should then leave her head back exactly where it started, relative to her body.

The scene builder creates the skeleton under "Body" bone by bone, parenting each bone to the root or to an earlier bone. It maps each bone on the animator. Later it sets `_defaultPose` to a bare `new AnimationClip { name = "TPose" }` with no curves. Whatever restores the pose on restart (probably the girl sampling `_defaultPose`) therefore has nothing to apply. Bones the ragdoll moved keep the ragdoll's pose, and a test of head position after restart would fail. I could write the clip after the loop, but the loop is the one place where each bone's local position and rotation are exactly as built. I can also build each hierarchy path there from the parent's path plus the bone name, starting from `root.name`. So I record `SetPose(path, localPosition, localRotation)` per bone inside the loop and pass that clip as `_defaultPose`.

The paths have to be relative to whatever the clip is sampled against. I use "Body/..." on the assumption that sampling happens from the girl's root object; that still needs a check. `SetPose` is an extension that probably lives elsewhere and must exist. The death test should capture the head bone's position in the girl's local space before the kill. After the restart it should assert that the position matches to within 4 decimal places, which pins down that the ragdoll pose is fully cleared.